The chest monster that springs from the opened chest should end its name in an armour letter, shown as '?'. A skill's hit must not break that letter; its HP should regrow instead. Right now nothing records or checks this, so it could silently change.

In this scene setup, the comment over the chest only says that opening it ("open") runs its script, and that the "spawnmimic" event turns the chest into a fighting chest monster. It says nothing about the monster's letters. The name most likely comes from the language file's name list, not from this code. So this file needs no logic change, only a comment stating that the name ends in an armour letter '?' which a skill's hit regrows rather than breaks. Whether the name list itself needs editing still needs a look.

The behaviour belongs in the existing chest test, which gets a clearer name. The test first learns "smite" and then opens the chest. It asserts that the letter at index 5 of allEnemyLettersActive has the "armour" element. It then uses smite on the monster. It expects the log line "cannot match element, allowing hp to regen". Finally it checks that the stored letters stay "m", "i", "m", "i", "?", so the armour letter is still there.